The UI job tests each carry their own copies of the same setup. Every class hooks the toast event by hand, and most tests repeat the clean start with the proxy pointed at the test server. The wizard walk-through, the login and sign-up form filling, channel opening and the "server unreachable" trick are each written again wherever they are needed. The copies have already started to drift: channel ids are passed separately or split out differently, and unique names differ in length. I want these shared steps written once, so the tests read as the user journeys they describe and later fixes land in one place.

This channel test class sets up its own toast log. It keeps a list of strings, subscribes a Toasted handler to ToastPrompt.Shown in the constructor and unsubscribes in Dispose. It also has a private ServerDown. That helper starts a TcpListener on a loopback port, reads the port, stops the listener, and points WebRequest.DefaultWebProxy at that now-closed port. Nearly every test begins with TestServer.UseProxy() followed by Phone.Start(true). StartWithWizardChannels taps btnInterested and btnComplete. StartLoggedIn fills phoneTxtUserNameOrEmail and txtLoginPwd and taps 确定. The article and comment test classes hold near-identical copies of all this.

The copies have drifted. Here, Open navigates to SectionPage.xaml with identity, title and a separately passed id. The comment tests instead derive the id with identity.Split('_')[1], and the article tests hard-code the whole query string. Unique in the comment tests appends six hex characters. I want one static TestPhone holding Start, StartThroughWizard, OpenChannel, LogIn, SignUp and Unique. I also want a ToastLog that is a List<string> subscribing in its constructor and unsubscribing in Dispose. Because it is still a list, existing uses such as Assert.Empty(toasts) and toasts.Contains(...) keep working without edits. A MessageLog built the same way around MessageBox.Shown fits beside it for the classes that count dialogs. ServerDown moves to TestServer as Down, since it only rewrites the proxy and belongs next to UseProxy. Dispose here keeps calling TestServer.UseProxy() so a test that took the server down does not leak that into the next one.

I could have used a shared base class for the job tests. But ArticleJobTests has its own constructor work (TaskLog.Clear) and different Dispose needs. A disposable log field plus static helpers composes better with xUnit's per-test instance than inheritance would.

The main edge case is OpenChannel dropping the explicit id. It takes everything after the identity's last underscore. That gives "8002" for "8_8002" and "100" for "33_100". For the author timeline "41_w4_" + author.ID it gives author.ID, which is what this test passed before. That only holds while a user ID contains no underscore. The seeded author's ID is probably numeric, but I should check that in the test server data. The comment tests' Split('_')[1] agrees with the last-part rule for two-part identities, so switching them over is safe. StartThroughWizard takes optional toggled interest indexes and taps "interestedItem#" + i for each. With none given it does exactly what StartWithWizardChannels did. LogIn defaults its send button to 确定, which matches StartLoggedIn. Unique grows to eight characters, which is harmless.

Elsewhere, the comment, article and any other job test classes need the same substitutions. Their private Start, Unique and toast plumbing go, along with the now-unused System.Net and System.Net.Sockets imports. Any remaining hand-written navigations to SectionPage.xaml should go through OpenChannel so the id rule stays in one place. TestServer gains Down.

As for tests, this is a refactor of the tests themselves, so they should all pass unchanged in meaning. The checks that matter most are the offline-read test and the cancelled-download test. Both call TestServer.Down() and then expect the stored list, or an error toast that the log must catch. The author-timeline test confirms the derived id still selects only that author's two posts. The next test after a Down must start cleanly, which confirms Dispose restores the proxy.